The move-recording and piece-spawning code in the checkers move script is hard to read. Notation strings are built with bare numeric offsets such as `posx + 97`, which hides that columns map to letters starting at 'a'. Component lookups fetch the move script by its name as a string and cast the result, and they split a declaration from its assignment for no reason. This cleanup should make the intent obvious at a glance and let the compiler catch a renamed type. The notation text and game behaviour must stay exactly as they are, because the strings are sent to the opponent and parsed back.

The move script builds `prevmove` in two places. In the plain move path it encodes both squares as a column letter plus `8 - row`. In `MakeFight` it either seeds the start square or trims the last three characters, then appends `:`-separated squares. The column letter comes from `(char)(posx + 97)`. Since 97 is the code for 'a', writing `posx + 'a'` gives the same int and the same character once cast, so the output does not change. The receiving side already decodes with `a[i] - 'a'` and `7 - y`, so encoding with 'a' makes the two directions read the same way. I keep the explicit `(char)` cast. Without it, `posx + 'a'` stays an int, and concatenating it would append digits instead of a letter.

The two spawn blocks that create a replacement piece declare `move item = null;` and then assign the result of the string-based `GetComponent("move")` with a cast. The generic `GetComponent<move>()` returns the same component, is typed, and fails at compile time if the class is renamed. I collapse each block to a single declaration. Both blocks need the same edit.

The related edits in GameGUI follow the same spirit: removing `0 + x` no-ops, replacing `((2)).ToString()` with "2", dropping redundant casts, and writing `Position.color = -BColor` directly. That last one is equivalent because the old code assigned and then negated in place. Nothing in this file changes behaviour, so a test should pin down the exact notation. A move from (2,5) to (3,4) must still yield "c3d4", as the comment says. A capture chain from `MakeFight` must produce the same colon-separated string as before, and that string must round-trip through the parser to the same coordinates. A spawned piece should still carry the correct `posx` and `posy`.